Two bugs, both in the site analyzer. The CSV export writes a Total kW value into each row when that voltage-chart slot is selected, but the export has no heading for it and does not count it in the row width, so every column after it is mislabeled or misaligned. Also, Ctrl+A pins its tooltip to the point nearest the mouse vertically, not to the point under the cursor along the time axis. Both should be fixed.

In the CSV export, the row loop writes m_WD.RMSCVals[4][cpLoc] into newentry.vals whenever VChans[CHARTIDX_TOTAL_KW] is set, and advances v. The heading-building section never adds a heading for that column and never increments shrinkArrayBy, which the old comment even admits. Headings and values therefore drift apart by one after that point. The row width may also be off by one. I'll add the heading in the same position the value is written, right before the current-channel loop. I'll label it through MainForm.GetVoltChanLabel(CHARTIDX_TOTAL_KW + 1), since the value sits in a voltage-chart slot, and bump shrinkArrayBy so the width matches. I'm assuming the +1 offset follows the label indexing used elsewhere, so that should be checked against the voltage-chart headings. Dropping the value write instead would lose data users selected. I'll also update the comment. A test should export with Total kW selected and confirm the heading count equals the value count per row, with the kW column under the right label. It should also confirm unselected exports don't change.

For Ctrl+A, CoordToDataIndex uses CoordinateFocusEnum.YCoord. On a time-series chart that picks whichever point's value is nearest vertically, which can be far from the cursor in time. Switching to XCoord matches along the time axis. The existing negative-index check still returns early when nothing is found.